The temporal selector's catalog of a project's inputs is raw and unusable. It includes identity columns such as "Row" that are not inputs. Its entries also lack the "Temporal~!~Input~!~" form under which temporals are stored. As a result, checking a catalog entry does not stick as a selected temporal. Checked catalog inputs should be kept, identity columns hidden, and unchecked temporals dropped.

Today GetCatalog returns the Headers from TruePlanning unchanged for every type. For temporals that list holds the view's leading identity columns ("Indent", "Row", "Name", "Cost Object Name", "WorksheetSetName"). It also holds bare input names, while selected temporals are stored as keys like "Hardware~!~Weight~!~Weight". So a catalog entry checked in the selector never matches the stored form.

I plan to strip the identity columns in GetCatalog for every type and, only for InputTypeTemporal, join each name as Temporal~!~Input~!~name. Doing this in the one shared place means CreateCOSheetAllInputs can call GetCatalog(InputTypeInput) instead of sending CmdGetAllInputHeaders itself, so the same filtering applies there too. Metric and calculator catalogs should probably also lose the identity columns; that needs a look. I am extending the existing unchecked-is-dropped test to open a project so the catalog is populated. It should check that "Temporal~!~Input~!~Row" is absent and that checking "Temporal~!~Input~!~Quantity" leaves exactly that one selected temporal, with the unchecked Weight gone.